When a news filter matches more than ten articles, only the first ten ever show up. Scrolling to the last row should load the remaining items, so that a user filtering by "Team" with eleven articles sees all eleven.

Today the news screen's FilterSelected command fetches one page of items for the chosen filter. The test checks that CurrentFilter changes to "Club" and that opening the first item shows a NewsContentViewModel. It never checks how many items arrive. Probably the view model loads a fixed first page and nothing asks for more when the list reaches its last row, so any extra articles are never fetched. The fix belongs in the news view model, and perhaps in its data service: reaching the last row should request the items after the ones already loaded and append them to NewsItems instead of replacing the list.

In the test I want the "Team" filter to hold exactly 11 articles, one more than the first page of 10. After selecting it I wait with Until for NewsItems.Count to reach 11. That proves the follow-up request fires and appends the single extra item. Waiting rather than asserting straight away matters because the extra load is asynchronous. The seeded test data probably needs updating so the filter really has 11 articles. Repeated or concurrent last-row requests still need a look so items are not duplicated.